The copy-name generator in DashSett uses an opaque counter variable, `c2`, for the suffix number it appends when building a unique name for a copied tag. The name should say what the counter is, so the loop reads clearly. Behaviour must stay the same. This is part of a wider cleanup of cryptic local names.

CopyTagNameGenerator builds a candidate name of the form InputName followed by the counter in parentheses, starting at 1. It walks every tag in TagGroupList and compares value index 1 with the candidate. On each match it increments the counter, rebuilds the candidate and clears chek so the outer while loop rescans from the start, because an earlier tag may already hold the new candidate. The counter is called c2, which tells the reader nothing. I am renaming it to copyN, matching the "n" in the existing comment. That is the only change: every use of c2 is rewritten, with no change to the loop, the comparison or the starting value.

I am not restructuring the loop or reusing the name-uniqueness check used elsewhere. That would change behaviour and is outside this pure rename. This fits the other local renames being made alongside it, such as flag to nameUnique and Tag to tagFullName. A test should pin down that an unused name gets "(1)". It should also show that when "(1)" and "(2)" already exist in any group, regardless of their order, the result is "(3)".